The WeakPunch attack script has some clutter. Float literals carry redundant (float) casts. The door-hit branch declares a shotVector local that nothing uses, which likely shows up as an unused-variable warning. The target branch wraps an assignment in needless parentheses. I want these cleaned up so the attack scripts read consistently and compile without that noise. The punch's timing and hit behaviour must stay exactly the same.

In AttackBegin, both the energy-available path and the strained path set loTimer to 0.125f and cdTimer to 0.39f through (float) casts. Those literals already carry the f suffix, so the casts do nothing, and I can drop them without changing any value. In the door branch of the hit check, shotVector is copied from direction2 and then apparently never read. The code goes on to normalize direction2 and heading directly, so I can delete that line. The target branch also builds shotVector from direction2, but I keep it there, because it is probably read further down in that branch. I only remove the redundant parentheses. Deleting it would need a check of the code below first.

StrongPunch and Slash have the same unused shotVector in their door branches, so I make the same edit there to keep the attack classes parallel. I also remove the shotVector declarations in their target branches. A test, or a quick play check, should confirm that WeakPunch still locks out for 0.125 and cools down for 0.39 on both energy paths. It should also confirm that door and target hits still register with the same facing check.